In Form1, the method that fills a group box with combo boxes takes its GroupBox under the name `e`. In WinForms code, `e` normally means event arguments, so readers mistake the method for an event handler or misread what is being cleared and filled. The parameter should have a descriptive name, with no change in behaviour, so the fill logic is easier to follow and maintain.

PopulateGroupBox suspends layout on the box it is given. It disposes any ComboBox controls from an earlier fill, clears the controls, and re-attaches ActionButton_Click once so handlers do not pile up. It re-adds ActionButton, builds five combo boxes with Tag and SelectedIndex set to their index, and resumes layout. All of that goes through a parameter called `e`, which in this codebase's handler-heavy form code reads like EventArgs. The fix is to rename it to `groupBox` and update every use inside the body. I am choosing a rename over adding a comment, because the name is what misleads.

The logic stays exactly as it is. Nothing about disposal order, handler wiring, the loop bounds or the selected indices is in scope. The rename affects callers only if one passes the argument by name, so I still need to check call sites for `e:`. There is nothing new for a test to pin down. Any existing check that two fills leave one Click handler and five combo boxes plus the button should pass unchanged.